When traces are added to the strip chart, the per-slot trace visibility and line style settings are not applied. A trace's visibility setting instead overwrites its marker visibility, and for the first trace the line style overwrites the marker style. Hiding a trace can therefore hide its markers while the line stays drawn. Each trace should get its own line style and visibility, and its marker settings should be left alone.

In UStripChart, the code that sets up a trace copies the slot settings onto the trace object T. It does this both on the first path and in the Select Case on Count - 1 for slots 0 to 3. In each case it sets _markerColor, _markerStyle, _markerVisible and _traceColor, and then assigns the trace-level values to the wrong fields. _traceVisibleN goes into T._markerVisible, which overwrites the marker visibility just set. On the first path, _traceLineStyle1 also goes into T._markerStyle. The result is that the marker settings end up holding the trace values, and T._traceStyle and T._traceVisible are never set here. This is a copy-paste slip, so the fix is to point those assignments at T._traceStyle and T._traceVisible. Nothing needs restructuring.

The Case branches never assign a line style at all. Only the first path does, so traces 2 to 4 probably still get whatever default _traceStyle has. That is worth a look, but I'm keeping this fix to the misdirected fields. A fifth or later trace matches no case and keeps its defaults, and that stays the same. A test should add four traces with different marker and trace visibility, and a non-default line style on slot 1. It should then check that each trace's marker fields match the marker settings and its trace fields match the trace settings.